The periodic data update no longer builds now that reading a channel's display value and checking the mailslot take their arguments by reference rather than as output-only parameters. The update loop still needs to collect every channel value and drain all waiting mailslot messages every cycle.

Each cycle, the update loop calls OnUpdateData on every non-null channel, then GetDisplayValue. On success it stores dTemp in dChannelValues, and on failure it stores 1e+30. It then drains the mailslot with a for loop over _Mailslot.Check, resetting sender and message to "" before each check. Both calls still pass with out, so they no longer match the by-reference signatures. I am changing the call sites to ref and not touching the methods themselves, because the point is probably that the callee may leave a value untouched when it fails.

With ref, the compiler needs each argument definitely assigned before the call. sender and message already start as "" and are reset every iteration. I still need to check that dTemp is initialized where it is declared. Because the loop stores 1e+30 after a failed GetDisplayValue no matter what dTemp holds, a stale value cannot leak. A test should pin down that a failing channel yields 1e+30 and that a failed mailslot read never reuses the previous sender or text.